Two problems in the plotter's drag-and-drop support need fixing. The drag image loads its bitmaps from a fixed path on a developer's D: drive, so dragging onto the plotter fails on any other machine. A drag that leaves the plotter and comes back also does not start cleanly. Separately, a drop highlight with zero width or height at a non-zero position should not open a drop window. Dragging and dropping should work anywhere, and both cases should be covered by tests.

Today CreateImageList reads Bitmap1.bmp and Bitmap2.bmp from a hard-coded D: path, so DragEnter fails wherever that folder is missing. The DragImageHelper has two more faults. DragLeave only hides the image and does not end the drag or clear the image list, so the next DragEnter adds both bitmaps again to a list that still holds the old ones. DragOver compares the new index with m_ImageIndex but never stores it, so once the image changes, every later DragOver restarts the drag. I'll take the bitmaps from the plug-in's resources rather than from a configurable path, so nothing outside the assembly has to exist. DragLeave will end the drag and clear the list the way DragDrop does, and DragOver will store the index. The test runs enter, over with a different index, leave, enter again, then drop. It has no assertion: it passes if nothing throws on any machine.

For the highlight, the layered window's Rectangle setter probably treats only an empty rectangle at the origin as "no area". I still need to check that logic and fix it there. m_LayeredWindow is private on InstrumentCOMAdapterPlotter, so the test reads it through reflection. It counts the DropWindow instances in Application.OpenForms, sets a rectangle at x 330 with width 60 and height 0, and asserts the count has not changed.